The gem award sequence on the victory badge plays silently, so players get no audio cue as each gem appears. Each gem reveal should trigger a sound effect, with a distinct clip for the later gem, and tests should confirm which clip is playing at each step.

Today the widget test fires the badge "trigger" event and checks that the first gem shows "show" while the second has no label yet. It then loops over all three gems, dispatching "complete" and stepping 0.72 seconds after each, before checking the third gem's label and the victory "Shine". Nothing checks audio, and as far as the test can tell the sequence never plays a sound. I want the reveal code to play a one-shot clip as each gem starts showing. The first gem should be heard as "sfx gem 1", and by the time the third gem shows, "sfx gem 2" should be playing.

To assert this I need a helper in Play that lists the clip names of the active one-shot AudioSources, the objects named "One shot audio". I'll unroll the loop so the test can check the sound right after the first gem appears, and again once the third gem is showing. The test then completes the last gem and expects Shine to be active straight away, with no further step. Because the helper only lists sounds that are still alive, I'm relying on earlier clips having ended after the 0.72-second steps. That may need a look if the clip lengths change.